The crawler form's auto-save code is hard to read because of its names. The two stream writers are called writer1 and writer2, so it is not obvious which one holds the processed-links log and which rewrites the grid CSV. The temp-path helper is named get_TempFile, which looks like a property accessor and does not follow C# method naming. Other members have names that hide what they do as well. I want clear, conventional names throughout, with auto-save, reload and clear behaving exactly as they do now, so the code is easier to maintain and review.

The auto-save code works with two StreamWriter fields. writer1 is opened in FileMode.Append on LinksProcessed.dat in SaveFetchedLink. It writes one link per line and flushes after every write. Because of the post-increment check linksWritten++>20, it is closed and nulled every 22 links. writer2 is opened with FileMode.Create on GridData.csv. It writes the header and then the rows, flushing the StringBuilder whenever rowsBuffered>100. It is closed right after the final write, and stats.dat is then written through a using block. Nothing about this logic is wrong. The trouble is that neither writer's name says which file it owns, so every close-and-null block has to be traced back to its open call.

I'm renaming writer1 to linksWriter and writer2 to gridWriter. Those names describe the file each writer serves, which matters most in the places that close both: the clear routine, StopThread's finally block, and the other stop path. The helper get_TempFile becomes GetTempFile. Its get_ prefix and underscore look like a compiler-generated property accessor, which is unclear and misleading for an ordinary private static method. Making it a property isn't worth it, because it takes a file-name argument. PascalCase is the normal convention here. In the same pass I'm renaming isSearchCompleted to WaitRandomDelay, since its summary says it waits in steps until the delay ends or stopCrawling is set; it doesn't check completion. EnableDisablecontrols becomes SetGridSorting, because it only toggles column sorting on dgvLeads.

I considered wrapping the writer lifecycle in a small class, or converting the grid writer to a using block, since it is opened and closed within one call. That would change behavior I don't want to touch in this pass. The links writer is deliberately kept open across calls and reopened in append mode, and the null checks are what let the cleanup paths run more than once safely. So this is a rename only, with every open mode, flush, counter and null assignment left as it is.

The field declarations live in a separate partial file, so they have to change along with every reference. That means both cleanup methods in the stop-handling file and the file's header comment, which names the writers. The XML summary on StopThread also mentions them by name. Every GetTempFile call site has to be updated: the save, the reload of GridData.csv, stats.dat, LinksProcessed.dat and UnprocesssedLinks.dat, the clear routine, and the two notepad viewers. The misspelled "UnprocesssedLinks.dat" has to stay as it is, because renaming the file would break reloading data saved earlier. These identifiers are private, so a full build should catch any reference I miss. I still need to check for string-based references, but there probably aren't any.

In the stop-handling file, one cleanup path only closes gridWriter when linksWriter is non-null. I'm not changing that in this pass, but it deserves a separate look.

Since behavior shouldn't change, tests should lock in what exists now. Restarting auto-save must append to LinksProcessed.dat rather than truncate it, including across the close-and-reopen after 22 links. Each grid save must fully rewrite GridData.csv and stats.dat. Clearing must leave the three data files at zero length, even when the writers were open. Reloading auto-save data must still find the files under the same names. A build with no stale references to the old names is the main check.